The header comment describing the message format says that only the words before the name input and the event battle form a page of their own, ended by \K. The shop keeper's words before his shop message game do the same. Both the comment and the shop test should reflect that every message game is preceded this way.

The comment explains that the words of a page holding a \G are never typed. Because of that, it says, the words before the name input and the event battle are a page of their own, ended by \K. That is too narrow. The same rule must hold for every \G kind: shops 4/5/8/10, crafting 13, and the rest. Otherwise the words before them would never appear. The shop test shows this. A single Return after walking up to the keeper no longer reaches variable 276 = 2, because the keeper's words have to be closed first. So I am generalising the sentence to "each message game" rather than listing more kinds, which would go stale again.

Alongside this, the shop test needs to press Return repeatedly, at most 4 times, until scr_hensu[276] reaches 2. That pins down the real flow: first talk, then close the page, then the game starts. The existing Until check on 276 == 2 stays as the final assertion.